The in-memory URL cache does not respect its size limit. Entries cached from network responses are never evicted in age order, so old responses stay readable after the cache fills. Responses loaded from the storage provider bypass the size accounting entirely. The cache should drop its oldest entries when full and count every entry, whatever its source, so that memory stays bounded.

In URLCache, the memory-caching path adds the entry to `_memoryCache` and grows `_memoryCacheSize`, but it never pushes the entry onto `_lruMemoryCache`. TrimMemoryUsage only dequeues from that queue, so it has nothing to remove. Even when it does dequeue, it subtracts the size but leaves the dictionary entry in place, and the evicted response is still served. A storage hit in GetCachedDataForRequest writes straight into `_memoryCache`. That skips both the queue and the size counter. Clearing empties the queue and, probably, the dictionary, but it never resets `_memoryCacheSize`. To fix this, I'll enqueue in the caching path, which needs an `Enqueue` on PriorityQueue. Trimming will remove the dictionary entry by `GetKey(toRemove.realURL)`. Storage hits will go through CacheResponseInMemory instead of a raw dictionary write, and clearing will reset the size to zero.

One test fills a 30-unit cache with three 10-unit responses. It expects "/a" to be evicted and "/b" and "/c" to stay, so trimming has to bring the total below the limit. A second test uses a counting storage stub with a 20-unit cache. A repeated read hits storage once. After reading "/b", reading "/a" again should go back to storage, which shows that storage hits are counted toward the size and evicted like any other entry.